When loading or refreshing cached data fails, the cached data form swallows the error and gives no feedback. The progress bar stays visible and the status text stays stale. After a failed reload, further reloads may also stay blocked. Failures should show an error status, hide the progress bar, and leave the form able to reload again.

Two methods in CachedDataForm, around the first and third failure points, wrap their work in a bare catch with an empty body. Whatever goes wrong, the user is left with a spinning or stalled progressBar and a statusLabel that still claims work is in progress. The reload path that returns a bool catches Exception, calls EndWait and returns false, but it never clears isReloading. If that flag guards re-entry, one failure probably prevents every later reload.

I keep the existing catch structure and only add state cleanup. In both empty catches I set statusLabel.Text to a localized failure message through Localizer.Localize and StringTable.LookupString, the same way the form localizes its other text, and I hide progressBar. In the reload catch I reset isReloading before EndWait. The string table entry with that id needs checking in the other files. A test should force an exception in each path and check that the label, the progress bar and the flag end up in these states.